Two things around the battle flow need fixing and pinning down. Stage setup has to tell tutorial battles apart from ordinary ones by the enemy fought. The tutorial enemy counts as a tutorial battle; the battles on story card 2 do not. The battle preparation page also has to open from home, show the attack power, and, with the coin/diamond toggle on diamonds, charge a boost bought without a ticket in diamonds at the configured diamond price. The client and server balances must agree afterwards. A wrong tutorial flag or a wrong charge changes what players get and what they pay.

The home tests already walk the tutorial to the point where the player's enemy is set to the first tutorial enemy from the global settings. They stop at checking the enemy id. Nothing checks what stage setup makes of that enemy. The tutorial-ness of a stage should come from the enemy: the tutorial enemies are their own entries. I suspect the current rule in StageInfo.Setup is looser than that, perhaps keyed on card or progress. If so, a mission on story card 2 could be flagged as a tutorial battle, and I need to confirm this in StageInfo. The cheapest pin is in the existing tutorial test, which already has the player and databases loaded. I set up a StageInfo from the tutorial enemy's data and expect IsTutorial. Then I reuse the same instance with the first mission enemy of card 2 and expect it false. Reusing the instance also checks that Setup resets the flag rather than leaving it set from a previous call.

The second gap is the battle preparation page, tracked as J26. I want the page to open through HomeScene's normal page registration. Its Start needs a good number of inspector references: an item root with four BattlePrepareItem children (each with text, icon and animator), ticket icons, the attack power, mansion buff, description and coin/diamond texts, three level texts, the boss tag, the help button and the start animator. In the test I build these as bare components in the home content callback, since the real prefab is art. Building them in code shows exactly which fields Start and the start button read. If any other field turns out to be needed, the test fails there rather than silently passing.

Once the page is current and ready, the attack power text must be non-empty. It includes the card's bonus units, so an empty string would mean that computation broke. The toggle may start on either currency, so I switch it to diamonds only when it is not already there. That avoids flipping it back to coins.

The charge check: I record the player's total diamonds and click the second boost item as not using a ticket. Then I press BattleStart and wait until the server has a battle and the puzzle start API has finished. After that, total diamonds must have dropped by exactly Boost2PriceDia. Total diamonds must equal the server's free_dia plus dia, and coins must equal the server's coin. That catches both a wrong currency and a client/server drift, for example the client deducting locally while the server deducts something else, or diamonds being taken from only one of the two pools.

Elsewhere the puzzle tests are being reworked to enter a battle on a given card and mission. They start bingo battles the way the preparation page does. So the page's start path and the tests around it have to stay consistent. This test deliberately covers only the regular boost purchase, not the bingo start.